When a calibration is run a second time, the result view's list keeps the first run's entries and adds the new ones under them, so the errors appear twice. Each run should list only its own results. The calibration step controls should also stop listening to the step's state changes once they are disposed.

InitStep fills the listView only when the state is Completed. It adds one item for each optional result type the ICalibrationStepResult reports, and it never empties the list first. When the sample runs the calibration again, the same control reaches Completed a second time and appends a second set of items. I want to clear listView.Items at the top of the Completed branch, so the list is rebuilt from scratch every time. If the step reports no results, the list ends up empty rather than showing stale rows. Clearing on every state change would also work, but the comment says only Completed touches the list, and I want to keep that.

Separately, the control subscribes to CalibrationStep.StateChanged, and Dispose never unsubscribes. A step that outlives the control could then call into a disposed control. I'll detach CalibrationStepOnStateChanged in Dispose when disposing and the step is non-null. The sibling step controls need the same change. The test should run the calibration twice and check that the list count stays at 2.